Saving employee grievances from several threads at once can give two records the same id. The id is worked out and then inserted as separate steps, so concurrent saves collide. Each save should get a unique id, so parallel saves no longer clash.

Today the save method works out a new id inside its try block and then runs INSERT_GRIEVANCE_SQL, where id is the first parameter. Nothing ties those two steps together. Two threads in the same process can both compute the same next id before either insert lands, which gives a duplicate key or a failed insert. I want the id generation and the insert to happen as one unit within the process. A private static lock object, wrapped around the whole try/finally, does that. The finally still closes the connection inside the lock, and the exception is still rethrown after the lock is released.

A static lock only serialises callers in the same process. It does not cover other processes or other app instances writing to the same table. A database-generated identity or a transaction with the right isolation would cover those cases, but that means changing the schema or the id logic, which is a bigger step. I am not taking that step here.

The lock also serialises every grievance save, so throughput drops under heavy load. A test should start many concurrent saves and assert that every stored id is distinct and every insert succeeds.